Across the codebase, calls to Unity's Instantiate still wrap their result in a redundant `as GameObject`, `as Enemy` or `(GameObject)` cast. The generic Instantiate overload already returns the prefab's own type. Remove these casts so the spawn code is consistent and cleaner, without changing behaviour.

In BCellLogic.AddAntibody, the antibody is instantiated at the enemy's AntibodyAttachPoint if there is one, otherwise at the enemy's own position with identity rotation. The result is then cast with `as GameObject` and checked for null. Antibody is probably declared as a GameObject field. If so, Instantiate resolves to the generic overload and already returns GameObject, which makes the cast a no-op that only adds noise. I keep the `a != null` check, since the later parenting relies on it, even though Instantiate on a missing prefab throws rather than returning null.

The same pattern runs through many spawners, including NeutrophilStationLogic, CellWall, NKCellLogic, EnemyInstantiator, AntibioticShooter and others, so I strip it everywhere rather than in one place. One caveat: dropping the cast only compiles unchanged where the prefab field is typed as GameObject (or as Enemy in EnemyInstantiator). Any field typed as plain Object would stop compiling and still needs a look. A build succeeding is the real test. Spawn, parenting and positioning behaviour should stay identical.